The server's database class does not build cleanly. The interface it is meant to implement for sites is ambiguous with a framework type of the same name. The server data layer also references Windows Forms and the service-layer namespaces, which it should not depend on. I want the class to build and to implement the shared site contract unambiguously, without those extra dependencies.

The partial class ServerDatabase lists ISite among its many interfaces. This file imports both System.ComponentModel and Brarenix.Musketeer.Shared.ACCSInterface, and each of those namespaces declares an ISite, so the bare name is an ambiguous reference. I could drop the System.ComponentModel import, but other code in the file probably relies on it, so that needs a look before I'd risk it. A using alias would work too, but it quietly rebinds the name for the whole file. I'll write the full name, Brarenix.Musketeer.Shared.ACCSInterface.ISite, right in the base list. It is explicit, local, and I'll write it the same way in every partial declaration. The other partial file gets the same qualification, since the interface lists should agree across the partials.

While I'm in the using block, I'll also remove System.Windows.Forms, the server Properties namespace, and the Wcf_Service and Server_State service namespaces. The server data layer shouldn't reach up into UI or service code. Before removing them, I need to confirm nothing in the file still uses them, for example MessageBox or a Settings call. A test should pin down that the project compiles and that ServerDatabase is assignable to the shared ISite. It should also check that the class does not implement System.ComponentModel.ISite by accident.